The player's main code is full of casts that do nothing, such as converting a value to the type it already has or casting both sides of an arithmetic expression. It also has local variables that are assigned from the event sender and never read. This clutter makes the bookmark, pause-limit, image-window and subtitle-sizing code harder to read and draws analyzer warnings. Please remove the redundant conversions and the dead locals so the code says only what it needs to. Runtime behaviour must stay exactly the same, including the values passed to the player interface and the computed window and font sizes.

The code has collected conversions that add nothing. The bookmark handler casts `time + _offset` to long before passing it to `SetPropertyInt`, and it writes the zero return code as `(NCommon.TError)0`. `HH_SetLimits`-style code casts `_nStart - 1` and `_nEnd - 1` to long for `EnablePauseBookmark`. The image-window lookup casts the `_imageWindows` entry to `Forms.ImageControl`. The subtitle scaling casts both operands of a division to float, and the font sizing casts the video height to float before multiplying it by a double. `Form_OnActivated` and `Player_OnDeactivated` also cast `sender` to `Form` into a local called `form` that nothing reads.

For each cast I want to confirm it really is a no-op before I drop it. A literal 0 converts implicitly to any enum, so `TError hRetCode = 0` is equivalent. The casts on `_nStart - 1` apply after the subtraction, so removing them does not change where any arithmetic happens. The conversion to long is then implicit, probably int to long, though I still need to check the parameter types of `EnablePauseBookmark`. In the same way, `time + _offset` probably already has the type `SetPropertyInt` expects, and `_imageWindows` probably already stores `ImageControl`. The compiler will tell me if either assumption is wrong. In the scale computation, casting only the numerator to float still makes the division a float division, because the int height is promoted. In the font expression, an int multiplied by 0.05 is already double, and the outer `(float)` stays, so the resulting font size is the same.

The unused `form` locals are the one spot where behaviour could differ in theory. Today an explicit cast would throw if `sender` were ever not a `Form`. Once the locals are gone, that can no longer happen. These handlers are only wired to forms, so I accept that, and I would not want to keep a throwing cast whose only effect is to crash. `Player_OnDeactivated` logs the same message twice. I am not touching that here because this is strictly a redundancy cleanup and logging output should not change.

The same kind of tidying belongs in the image form, where `ResetImageDimension` copies the image size into temporary locals just to build the client size. It also belongs in the subtitle control, which casts `item` to string a second time even though `s` already holds it. A test should pin down that the bookmark property receives exactly `time + _offset`, and that the pause bookmark limits are the 0-based `_nStart - 1` and `_nEnd - 1`. It should also check that the subtitle font equals 5% of the video height and that an oversized subtitle window scales by the same factor as before. Beyond that, a clean build without warnings is the real check.